The migrate-workflow wizard calls its list of selected workflows "Packages", though it holds workflow items. Pages, tests and comments that read that property end up describing the wrong concept. The name should say that it holds workflows, so the code reads correctly and is easier to maintain.

Today the wizard exposes a WorkflowItemBase[] property named Packages. It returns null while Items is null, and otherwise a fresh array cast from Items. The wizard uses it to decide page flow. A null value forces the open-file page back in, and more than one item switches to the multi-item settings page. Other pages read it too: the welcome text, the loader that unions Workflows and Workflows13, the settings grid, and a test. They all treat it as a set of workflows, not packages. The fix is a pure rename to Workflows. I keep the getter logic and the null/count checks exactly as they are, so behaviour does not change.

Every caller has to move with it. That covers the assignment in the loader, the type-consistency check and grid fill in settings, the welcome page, and the test that sets the property. While I'm in the settings and welcome code I also give their locals clearer names: has2010Workflow and has2013Workflow match the platform checks, plus keeper, workflow and isFromSite. Any remaining references still need a search. The existing tests should keep passing unchanged apart from the renamed property.